The current-day opening-hours logic for special hours calls `.ToString()` on each weekday's end-time value (`MondayEnd` through `SundayEnd`) before checking its length. These values are already strings, so the conversion adds nothing. It is noise that makes readers wonder whether the property has some other type, and it may trigger redundant-call warnings. Please tidy these seven checks so they read plainly. A day must still be shown as closed when its end time is missing, empty or too short, and nothing visible to users should change.

In the block that sets `CurrentDayOpeningHours` from a `specialHour` entry, each weekday has a fallback branch. It shows `todayClosedText ?? ""` when that day's end value is null or empty, or when its `.ToString().Length` is below 3. All seven days, Monday through Sunday, use the same pattern. The end value is passed straight into `string.IsNullOrEmpty`, which takes a string, so `MondayEnd`, `TuesdayEnd` and the rest are string properties. Calling `ToString()` on a string returns the same instance, so the call is a no-op.

The only concern with removing it is null handling. The condition uses `||`, which short-circuits. When the value is null, `string.IsNullOrEmpty` is already true and the length check never runs. When it is not null, `.Length` is read directly. The result for every input is the same as before: null, empty, or one to two characters still fall into the closed branch, and three or more characters do not. The `< 3` threshold and the text assigned both stay as they are.

I could go further. I could fold the seven near-identical day branches into one routine keyed by the day, or change the check to ignore whitespace-only values. Either would change more than the task asks for. The whitespace variant would also change which inputs count as closed. So I am keeping the edit to dropping `.ToString()` in the seven `...End` checks, leaving the branch structure and conditions alone. That keeps the change easy to review as purely cosmetic.

Other places in this class may use the same redundant pattern. These include the opening branches above each fallback, which I am not touching here, and the regular weekly hours if they are handled elsewhere in the file. They probably deserve the same cleanup, but they still need a look before I decide. No callers are affected, because no signatures or public members change.

A test should pin the closed-day behaviour so the refactor is provably neutral. For a given weekday's special hours, it should check that a null end value, an empty string, and a one- or two-character value each produce `todayClosedText`. A null `todayClosedText` should produce an empty string. A value of three or more characters should not take that fallback branch. Running this per weekday guards against one of the seven branches being edited differently from the others.